The activate label and the form's cancel button are wired to click handlers whose names don't match the shared handler naming used elsewhere. The cancel button on the form should run the same cancel handler as the toolbar button, so cancelling behaves the same everywhere and the code stays coherent.

Right now the setters for the activateProLabel and cancelFormButton properties wire Click to ActivateProLabel_Click and CancelFormButton_Click. Each setter keeps the delegate in a local handler variable, unhooks it from the old control, and then presumably hooks it onto the new one. The toolbar cancel button's setter already uses HandleCancelClick, and its comment says exactly one button at a time can trigger a cancel. I'm moving both setters onto the Handle* names: HandleCancelClick for the form's cancel button and HandleActivateClick for the label. I'll also update the setter comments so they name the handler actually attached.

I'm keeping the local-variable pattern. Removing a handler with -= only works if the delegate matches the one added, so the -= and += must keep pointing at the same method. The handler methods themselves are renamed, or reused, elsewhere, and I still need to check that no other code refers to the old names. One thing stays the same: a control assigned straight to the field gets no handler. A test should check three things. Reassigning the label or button through the property moves the Click subscription without doubling it. Clicking the form's cancel button runs the same cancel path as the toolbar button. The old control no longer fires.